The database service code uses vague local variable names, such as `own` for a connection the helper opened itself, and `open` and `ahead` in the queue code. Readers have to work out what each one holds. The names should say plainly what each variable holds. Behaviour must not change.

The helper that runs a SQL command logs the statement, then opens its own user connection when no transaction is passed in. It builds the command on that connection, or on the transaction's connection, adds the parameters with nulls mapped to DBNull, runs the callback, and disposes the connection in a finally block only if it opened one. The variable holding that self-opened connection is called `own`. That name reads like a verb or a flag, not like a connection whose lifetime this method controls. I'll rename it to `ownConnection` so the null-checked disposal clearly ties back to "the connection we created".

This is a rename only. The `??` fallback to `tx!.Connection`, the null check and `DisposeAsync` stay the same. I'm doing the same cleanup in the queue code: `open` becomes `openJob`, and `ahead` becomes `position`. There is no new behaviour to test. The existing tests for running SQL with and without a transaction should still pass, and the project only needs to build.